The BM70 blood pressure monitor has no test showing that it can actually read readings. It is meant to use the same USB exchange as the BM75, and that should be checked. I want a test where a scripted device returns readings for two users. The test should confirm that BM70 reports success and returns each user's values, time and flag correctly.

As I understand it, BM70 reads through the BM75 USB exchange, but no test exercises that path, so a regression in the shared protocol could break BM70 without anyone noticing. The test fixture already has a device registry and a ScriptedDevices.BM75Monitor helper. I can plug a scripted monitor at "0B0C_2329" and call new BM70().ReadData() directly, as the other device tests do. A fake at a lower level would let me check less of the real code.

One edge case is that BM70 probably goes through the static GeneralDeclaration.usb. State left there by an earlier test could leak into this one, so I assign a fresh UsbHidPort first. I script two records for two users so the test pins down several things: readings end up under separate keys 1 and 2, systolic, diastolic and pulse are decoded, the packed date and time come out right, and the trailing boolean differs between the two records. That boolean is set in one record and clear in the other, so a decoder that ignores it fails the test.